The re-entrancy guard in the syncing base class breaks for good after one failure. If a guarded call throws, the caller's key stays marked as running. Every later call from that same member is then skipped silently, and sync work can stop until restart. A failed call should free the guard just as a successful one does, so the next call runs normally. The doc comment should also stop calling the permanent lockout expected behaviour. This applies to all the overloads.

Each DoOnce overload works the same way. It checks doOnceSet for the caller key, which comes from CallerMemberName. If the key is missing, it adds it, awaits the delegate, and removes the key afterwards. The removal only happens when the await completes normally. An exception from the delegate, or a faulted task, skips the removal, so the key stays in the set. From then on, every call from that member hits the Contains check and returns without doing anything. The summary comment even states this outright. The same pattern is in the no-arg overload, the one-value and two-value overloads, and the overload that invokes with null.

The fix is to wrap each await in try/finally and remove the key in the finally. The exception still reaches the caller, and the set always gets cleared. I could catch and swallow the exception instead, but that would hide failures from callers that probably log or retry. I could also add a helper that all four overloads share, but the generic signatures differ. Four small try/finally blocks keep the change local. Behaviour for a second call made while the first is still awaiting does not change: it is still dropped, not queued.

I'll update the doc comment to say the key is removed even on throw. A test should call DoOnce with a delegate that throws, assert that the exception propagates, and then call again from the same member and check that the delegate runs. I also want to keep a test showing that an overlapping call is still skipped.